The result screen code treats the maximum number of games it displays (`dispGameNumMax`) as something that has to be cast to `int` at every use. It also casts `playData.totalGames` to `int` in one place, although it is already used as an `int` elsewhere. These casts clutter the game-history, current-score and best-score logic and hide what type the value really is. A mismatch could also slip in silently. The limit should be a plain integer that every comparison and loop uses directly, with no change to what the screen shows.

Right now every place that needs the display limit writes `(int)dispGameNumMax`. That includes building `EffectMoveLight`, computing the first game index `dispNum` in the history list, the loop bound over the `SIAI` text layers, the clamp in `setNowScore`, the "fewer than the limit, so show a hyphen" check for the best score, and the `youScore` branch. The history loop also writes `(int)playData.totalGames`, but `setNowScore` already assigns `playData.totalGames` straight into an `int`, so that cast does nothing. The casts say the limit is stored as some non-`int` type. Nothing here needs it to be anything other than a whole count of games.

I'd rather fix the type at its source than keep casting at the call sites. I'll make `dispGameNumMax` an `int`, and then the casts can simply go. Its declaration, wherever it lives, has to change to match. I still need to check whether other code reads it expecting the old type, and whether the `EffectMoveLight` constructor takes an `int`, since that call will now pass the value directly. The stray cast on `totalGames` goes at the same time.

Behaviour should stay the same as long as the limit's value is a whole number. The cast would have truncated anything else, so I should confirm the current value first. The edge cases are the ones the arithmetic already handles. When `totalGames` is below the limit, `dispNum` goes negative and is clamped to 0, and the later slots show hyphens. When it equals or exceeds the limit, `setNowScore` clamps the displayed game number to the limit. A test should check these three counts on the result screen: the history slots, the current game number, and whether the best score shows a hyphen. Play-data mode, which skips the move effect, should also be checked.